Nothing in the test suite checks that, when a folder is opened under the V11 settings format, the main form fills in default accounts and creates default document folders before the settings dialog appears. A regression here would show users empty or wrong accounts and missing folders. I want a test that pins this behaviour down.

MainForm has a private static step, SetupDefaultSettingsV11, that takes the folder name, the deserialized GlobalSettingsV11 and the chart of accounts, and fills in defaults before the V11 dialog. I want to test it without touching production code. I call it through reflection with NonPublic and Static binding flags. The other option is to make it internal and expose it to the test assembly, but that means changing the main code only to serve a test. I build the input from the existing Folder(true) fixture, calling GlobalSettingsV11.Deserialize and doc.GetAccounts().

The test should check that a candidate list such as "3900|3800" resolves to the account this chart actually holds, "3800". It should check that ArticleDébit becomes "4200". It should also check that Doc.Chemin is rooted, ends with the folder name, and exists on disk. The step probably creates both the Doc and Yb directories. So I delete both in a finally block to keep runs independent. A plain Directory.Delete assumes they are left empty.